Falling off the Track stage doesn't reset the player the way it should. The Track needs its own fall-reset depth, so that dropping off the course brings the player back the way falls work elsewhere, instead of leaving them falling with no recovery.

Each stage is set up from a StageInfo entry in the Assets stage table, and StageManager copies fields such as KarmaNeeded across when a stage loads. The Track entry only sets its name, icon, logo and KarmaNeeded. StageManager is going to pass StageInf.FallReset into GameManager.instance.FallResetDistance, so a stage that leaves the field unset gets whatever the default is. That default probably doesn't suit the Track's geometry, so falling off there never triggers the reset. I'll give the Track entry FallReset = -30. I'm leaving Plaza alone and won't hardcode a global threshold, because the depth belongs with the stage, like KarmaNeeded does. I still need to check what default the StageInfo field carries so I can confirm Plaza keeps behaving as it does now.

The test places the player at x -320, y 2 so they fall off the track. It checks the player drops below y -20 within 120 steps while the same Player.current is still alive. Then it checks that Player.current is replaced within 60 more steps. Together these show the reset happens at the Track's own depth and not earlier.